The data-access classes tag every logged exception with the layer value `DataAccessLayer`. The shared logger now names that layer `DAL`, so these call sites are out of step with it.

Every `Logger.Log` call in the data-access code should report the layer as `DAL`. That covers the group loaders, report loaders, credit and charge lookups, and the warehouse and invoice reports. The status codes each method returns and the method-signature text in each log entry should stay as they are. Only the layer tag changes, so data-access failures are still logged and grouped under the correct layer.

Every data-access method here uses the same error-handling shape, up to three nested catches. The innermost catch guards reading or filling and sets `InvalidArgument`, or `CanNotAccessDB` in the report loaders. The middle catch guards opening the connection and running the command, and sets `CanNotAccessDB`, or `InvalidArgument` in the report loaders. The outermost catch sets `UnhandledError`.

Each catch calls `Logger.Log` with three arguments: a layer value, the exception, and a string holding the method's signature. That holds for `GrohLoadCodeHesab`, `GrohLoadCodeMarkaz1`, `GrohLoadCodeMarkaz2`, `GrohLoadCodeMarkaz3`, `LoadReportGroh`, `GrohLoadMohasebeAvarez` and `ReturnMablagEtebar`. The layer value is always `Logger.LogLayer.DataAccessLayer`.

The need is a naming change in the logger's layer enumeration. The data-access layer is now meant to be referred to as `DAL`, probably by renaming the member in `cynevo.Setup.Utility.Logger`, so the old member name at these call sites has to go. I still need to look at the logger itself to confirm whether `DataAccessLayer` is gone or only deprecated. If it is gone, nothing in these files compiles until every reference is updated. That makes this a sweep across the `DALC` and `DALC.Anbar` classes, not a single-file edit.

I could leave the old name in the enum as an alias with the same underlying value and skip touching callers. That would leave two spellings for one layer and invite new code to keep using the stale one. I would rather replace every reference so there is one name.

I am deliberately not touching the surrounding logic. The status assignments, the order of `Res = ...` relative to the log call, the reader closes and the method-signature strings all stay as they are. One of those strings contains a stray double comma, in `LoadReportTolidAnbar`. It is tempting to clean up, but it is out of scope, and changing it would make old and new log entries for that method harder to match.

There are a few spots to be careful with. Some call sites use the fully qualified form `cynevo.Setup.Utility.Logger.LogLayer.DataAccessLayer`. In `FaktorListLoad`, one call qualifies the `Log` method but not the `LogLayer`. Both forms need the same rename, or the build breaks in just those places. One warehouse file also carries a `using cynevo.CacheApp;` that is probably unused. I will drop it while I am in there, but only after confirming nothing in that file depends on it.

Beyond the files in front of me, I need to search the whole solution for any remaining `DataAccessLayer` references. Those could be in other DAL classes, tests, or configuration that filters by layer. If the logger writes the layer's name as text rather than its numeric value, the rendered log output changes from "DataAccessLayer" to "DAL". Any log viewer, alert rule or query matching on that text should be checked. If it stores the numeric value, existing filters are probably unaffected, provided the value itself did not move.

For verification, the first bar is that the solution builds with no remaining references to the old member. Beyond that, a useful test forces a failure in one of these loaders, such as `GrohLoadCodeHesab` with an unreachable connection. It should assert that the method still returns `CanNotAccessDB` and that the recorded log entry carries the `DAL` layer with the unchanged signature string. It is also worth covering the fully qualified call in `FaktorListLoad`, since that is the form most likely to be missed.